The customer-serving and line-management code is hard to follow because its locals and fields have names that say nothing. In the bread-scoring method, the result of comparing the served bread with the request is just "flag", and the slot-index parameter is spelled "clientiD". In the manager, the queue of dropped request bubbles is called "gameObj". The seating check uses another "flag", and the eligible-customer index list is just "list". I want these names to say what they hold, so the scoring and queuing logic can be read and changed safely. Gameplay must not change at all.

Today `Client.GiveFood` compares the delivered bread with the stored request, switching on `requestType`. Each case writes a local `flag`. Book compares recipes. Color and Shape compare the requested product's color or shape with the Value or Key half of `GetProductMaterials`. ColorShape needs both. Result needs the book and the product to match. Any always succeeds and clears the bubble's "AnyAnimation" bool. The locked types only log an error. After the switch, `flag` decides whether 8 to 14 coins are paid, and it is copied into `ClientsManager.instance.isHappy`. That value is what `WaitUntilDeactivate` later reads to set the bubble's expression. So `flag` is really "the bread matched the request", and the name hides that at the exact point where the reward and the reaction branch.

The parameter `clientiD` is the line slot index used to index `orderBubbles`, and its odd capitalisation makes it easy to mistype. In `ClientsManager`, `gameObj` is a queue of Animators. A bubble is enqueued when an ingredient is dropped, and `WaitUntilDeactivate` dequeues it 0.4 seconds later through `Invoke`. The comment already explains why it is a queue, but the name doesn't say what is in it. `FillClientsList` uses `flag` to mean "this client is already in `mainClients`". The trip-reset code builds `list`, which holds the indices of customers eligible to be drawn at random.

I'm making these pure renames: `matched`, `clientID`, `droppedBubbles`, `alreadySeated` and `eligible`. I'm also updating the comments that mention the old names. That covers the doc summary on `GiveFood`, the note on the locked types, the note on the Result case, and the note about `Random.Range(0, 0)` reading index 0 of an empty list.

The if/else blocks that set `matched` to true or false could be collapsed into direct boolean assignments. I'm deliberately not doing that here. The Result case differs from the others: when the book matches but the product doesn't, it leaves the variable untouched rather than assigning false. Any structural rewrite should be reviewed on its own, not hidden inside a rename. The same goes for the repeated `Recipes.GetRecipe` calls. Keeping this change purely about names means a reviewer only has to confirm that each identifier maps one to one.

There are a few things to check. `clientiD` is a public method parameter, so any caller that passes it as a named argument would stop compiling. Callers probably pass it by position, but I'll search for that. I also need to make sure nothing else refers to `gameObj`, for example another class or a string-based lookup. It is probably private, and Unity doesn't serialize a `Queue`, so no scene or prefab data should depend on the name, but that still needs a look. Inside `FillClientsList`, the name `alreadySeated` has to be reset for each client that can appear, just as `flag` was. A rename keeps that.

A test should pin down that behavior is identical. For each request type, `GiveFood` should set `isHappy` the same way as before. That includes the Result case where the book matches and the product does not, and the locked types ending unmatched. A match should still pay a value in the 8 to 14 range. Dropping bubbles into two slots in a row should still open them in drop order through `droppedBubbles`. Random seating should still mark exactly `ClientsCount` distinct customers as able to appear.